After an Excel import, the section rows window shows the wrong numbers for imported canal rows. Their chainage, invert and ground values fall back to placeholders built from the row index, not the survey data. The window should show each imported row's real survey chainage, design invert and original invert (as ground), so the display matches what was imported.

Right now, SectionRowWindow parses each stored row's JSON and looks only for "chainage", "invert"/"invertElev" and "ground"/"groundElev". Imported rows probably hold a serialized CanalSectionRow, so they carry SurveyChainage, DesignInvert and OriginalInvert. None of those keys match. Every imported row therefore drops to the fallbacks: RowIndex*100 for chainage, 100-RowIndex*0.5 for invert, and ground equal to invert. The plot looks valid but has nothing to do with the survey. VerticalSlopeWindow is moving to CanalExcelImportService.TryFromDbRow for reading rows back. I could do the same here, but this window also shows rows that use the older lowercase keys. So I'll keep the existing lookups first and add the CanalSectionRow property names as the next fallback in each GetDouble chain.

For chainage I use SurveyChainage, not DesignChainage, because this window displays survey positions. OriginalInvert stands in for ground. The ordering rules stay as they are: explicit lowercase keys still win, and "{}" at RowIndex 4 still gives (400, 98, 98). A test should pin that case. It should also check that a serialized CanalSectionRow yields its SurveyChainage, DesignInvert and OriginalInvert.